The blue diverter follows any link that touches one of its exits, even one that was never drawn as a line. For example, when a join is stacked on the start and the link has no room for its line, the run still goes through it. An exit should be followed only while a link drawn from it still stands, so that what runs matches what the editor shows.

Today `LinkedTo` is static. It scans `LinkManager.activeLinks` for any entry whose key or value is the exit slot and returns the block at the other end. `LinkCreated` does nothing, so the block cannot tell a link whose line was drawn from one that only sits in `activeLinks`. In the stacked-join case the link is registered but has no line, and `GetNext` still reports a next block. I probably get `LinkCreated` only for links that actually got a line, so I will record there, per exit, the entry it was drawn to. `LinkedTo` then becomes an instance method. It returns null when nothing was drawn from that exit. Otherwise it returns the entry's block only while a link joining exactly that exit and entry is still active, matched in either key/value order.

Checking `activeLinks` again means a deleted link stops being followed even though its record stays behind. A later drawing from the same exit replaces the record. A test should place a demux and a diverter, click `out_3` to the demux's `in_3`, and assert a single active link and `GetNext` all nulls. The existing full-program test has to be laid out again so that every link has room for its line.